In the Bluetooth connection manager, the private delegate fields behind two events have single-letter names: `r` for the Bluetooth error handlers and `s` for the power-event handlers in the nested message-queue class. Anyone reading the code that invokes them, such as the search-failure path, has to look up what `r` or `s` means. Rename these fields to descriptive names so the code is easier to follow, with no change in behaviour.

The outer manager class keeps its error subscribers in a private field `r` of type `BTErrorHdlr`. The event exposes synchronized add and remove accessors that combine into and remove from that field. The nested class with `state` and `options` does the same with a `PowerEvent` field `s`. Both fields are read where events fire. When a state value arrives, the code casts it to `State`, falling back to `POWER_STATE_UNKNOWN`, and calls `s` if it is non-null. When `k == 8` while `Searching`, the code clears `Searching` and calls `r` with `microsoftStackCrappedOutDuringSearch`. With one-letter names these call sites give no hint that they are firing events.

I'm renaming the fields to `btErrorHandlers` and `powerEventHandlers`. I'm not using auto-style field-like events, because that would drop the explicit synchronized accessors. The public event names stay the same, so subscribers elsewhere are unaffected. The fields are private, so only this file references them. I still need to search for every remaining use of the bare `r` and `s` so that none are missed, because a local variable or parameter with the same name could shadow them or be picked up by mistake. The null-check-then-invoke pattern stays as it is. No test is needed beyond confirming the project builds and that handlers still fire for a power-state change and for the search failure.